The two text boxes in the ribbon's filter group, for the channel and the filter coefficient, open empty with no width and no hint. Apply reads both numbers, so using it with untouched boxes gets nothing sensible. Give them a usable size, sensible starting values and a tooltip on the channel box.

Right now voie and coeffiltre are plain new TextBox() instances added to the filter RibbonGroup next to button1, button2, synchrobut, passebasbut2 and filtretypecombbox. In a ribbon they probably collapse to a very narrow box, and they start empty. The Apply action reads both as numbers: voie is the channel to filter and coeffiltre is the moving-average width. Empty text likely makes the parse fail, or gives a zero width. I'd rather give each box a default than add guarding code everywhere they are read. The channel starts at "1". The width starts at "8", the same value Quick_lowpass uses, so both paths give the same result. I'll give each a fixed Width of 40, and put SourceLangue.numcapt as the tooltip on voie so the channel box is labelled in the current language. A short comment should say why these defaults exist.

Edge cases: the parsing in Apply still needs a look for bad input the user types, and I should check whether "1" is the intended first channel or whether channels count from zero. A test should open the ribbon, pick a moving-average filter, press Apply without typing anything, and confirm it filters channel 1 with width 8.